Saved feed settings cannot be changed properly. After an admin saves a forum choice and then saves again with only a different forum ticked, the earlier forum stays selected and keeps feeding the RSS. The new selection should replace the saved one, in the settings page, its summary, and the feed.

The existing test saves settings that pick a single support forum, then checks that the settings page shows them and that Rss.ashx returns that forum's thread. It never saves a second time, so nothing covers what happens when the selection changes. Re-saving with another forum probably adds to the stored forum set, or leaves it untouched, instead of replacing it. So the old checkbox stays checked and the old thread stays in the feed. I will make the save path treat the posted selectedForums as the complete new set, and the store will probably need to clear the old entries first. The place where that happens still needs a look in the other files.

To test it, I extend SavedSettings_ShapeTheFeed_AndShowAgain. I create a second forum, other, with its own thread, next, and save again in ChooseForums mode with only other's ID. The test then asserts three things. The first forum's checkbox is no longer checked. The summary reads "Forums: " plus other's name. The feed holds exactly one item, titled next.Title. The single-item check catches any leftover union of the old and new forums.